The gear-selection and gear-spawning code in DirectorScript is hard to read because it is full of explicit casts that do nothing. Prefab and last-gear names are read through an upcast to Object, and a string array is cast to IList before a membership check. The same kind of clutter appears in several other scripts. I want these redundant casts cleaned out so the logic is easier to follow and maintain. Behaviour must stay exactly the same: which gear is chosen, when teleport, rocket and catapult gears fall back to the plain cog, and how each gear is sized.

At present, DirectorScript reads `name` through casts like `((Object)this.gear_prefab[i]).name` and `((Object)this.last_gear_type).name`. It also passes `(System.Collections.IList)new string[]{...}` to `RuntimeServices.op_Member`. The spawn routine does the same with `((Object)gear).name`. None of these casts changes meaning as long as `name` is the ordinary inherited Unity property. They only make the repeat check and the three fallback checks hard to read. Those fallback checks reset `i` to 0 when the last gear was the same special type or when `player.position.y < forbidden_height`.

The plan is to drop the casts rather than restructure anything. I could fold the three near-identical TeleportCog/RocketCog/CatapultCogDummy blocks into one membership test, but that is a separate refactor and would blur a change that is meant to be purely cosmetic. There are two things to confirm before I do it. First, no prefab type hides `name` with its own member, because then removing the upcast would bind to a different property. Second, `op_Member` has no overload that would now take a `string[]` argument ahead of the `IList` one. A `string[]` converts to `IList` implicitly, so it probably resolves the same way. Null handling of `last_gear_type` does not change, since the casts never guarded against null.

The other scripts get the same sweep. The `(Boolean)`/`(bool)` casts on Unity objects rely on the implicit bool operator either way. The `(float)` on `Screen.width / 480f` is redundant because the divisor is already a float. In SpriteAnimationSheet I need to check that `current_anim` elements have float components (probably Vector4). Otherwise dropping the cast would turn the UV math into integer division. A test should pin down that the same prefab index is chosen for a given random sequence, height and last gear, and that `gear_name` still dispatches the "Cog" sizing branch.